When every robot spawn point is checked and none can be used, the drone factory gives back nothing. The first drone send-off then crashes with a null reference instead of being skipped quietly. It should be skipped, and the comment on that return should match what callers really do.

In the first-drone branch, CreateDrone is called and SetScoutingLocation(scoutingLocations[51]) is chained straight onto the result. CreateDrone returns null once checkCycles reaches robotSpawnPoints.Length, meaning no spawn point worked. The comment there even says some send-offs call SetScoutingLocation without checking, so this branch throws a NullReferenceException whenever spawning fails. I could make CreateDrone never return null, but other callers may depend on null meaning "nothing spawned," and the comment already asks callers to handle it. So I keep the factory as it is and fix the caller: put the result in a local Drone and only set the scouting location when it is not null.

The index 51 assumption and the clamped aggression stay the same. I update the comment next to the null return so it no longer says the hourly send-offs chain on the result. Other callers that ignore the result still probably deserve a look. A test should block every spawn point so CreateDrone returns null, run this branch, and check that no exception is thrown and no drone is created.